The test helpers cannot yet drive program 2 (CM_Material_Delivery_STD) through its database and export jobs. Its connection settings cannot be pointed at a schema that program 1's setup creates for the tests. A test also cannot answer a file save dialog and then the confirmation message box that follows it. Tests should be able to aim program 2 at a throwaway schema, answer Yes/No prompts, and save to a chosen path without anyone at the keyboard. Without this, program 2's metadata save, duplicate handling and export paths stay untested.

Today the Dialogs module does two things. OnNextDialog polls every 100 ms for the first open form that is modal and visible, then runs an action on it. ClickButton walks a dialog's control tree with an explicit stack and clicks the button whose text matches, or throws an InvalidOperationException naming the missing button. The Helpers module can create and drop schemas. Nothing reaches program 2's settings, though, so a test fixture cannot set its DbConnect_Schema to the schema it just made. My.MySettings is probably not public outside program 2's assembly, so I plan to fetch the type CM_Material_Delivery_STD.My.MySettings from the assembly that holds frmMain by reflection. I then read its shared Default property and return it as ApplicationSettingsBase, which a fixture can index by setting name.

The harder part is a save dialog followed by a message box. If I register the second OnNextDialog from inside the first action, the save dialog is still open and visible when the timer next ticks, so the existing predicate could pick it again. I plan to give OnNextDialog an optional form to skip, so the chained handler waits for a modal form other than the save dialog. For the path itself I plan to collect every control in the dialog, take the first control whose type is exactly ComboBox and whose text has no "*", and put the path there before clicking Save. That relies on the filter box being the combo whose text holds a wildcard, which I believe matches Mono's save dialog layout. Mono's message boxes label their buttons Yes, No, OK and Cancel, so tests click by those texts.

I plan to shorten ClickButton to a recursive Buttons enumeration plus First. One cost of that: a missing button now raises the generic "sequence contains no matching element" error instead of naming the button and the dialog. I accept that to keep the helper short, but it makes failures less clear.

Tests should show several things. A fixture sets the schema through the settings and the form then writes to that schema. Answering No on a duplicate save narrows the grid to the matching record. Letter-bearing codes such as AB12 work in that filter, which also needs the codes quoted where program 2 builds the filter. A save-as run writes to the given path and is not left waiting on the confirmation.